Enemies throw a null reference exception when no game controller is assigned, for example when an enemy is tested in a scene without one. It happens both in the per-frame off-screen freeze check and in the check that decides whether a shot fires. Enemies should keep working when the controller is missing, so prefabs can run standalone.

Two places in Enemy call gameCont_controller.GetCamera() without first checking that gameCont_controller is non-null. The first is the freeze check, which skips the update, animation included, when the enemy is more than 5 units outside the camera. The second is the frame-based firing check, which returns unless the enemy is fully inside the view (margins 0, 0). The first check's comment even admits that it reads the controller with no null check. Both checks already handle a null camera but not a null controller.

The fix is to put a controller null test at the front of each condition, short-circuiting before GetCamera(). With no controller, the enemy updates and fires normally, the same as when the camera is null today. I prefer this to returning early, because an enemy in a bare scene should stay active. The Player's ShakeCam calls get the same kind of guard.

A test should create an enemy with no controller and check two things: its update runs, and a firing frame does not throw.